In the transfer-file helper, the constant passed as the third argument to the HASP info query is named `vendorHeader` in three methods. The value is the vendor code, not a header, and the parameter it feeds is the vendor argument of `GetInfo`. The wanted outcome is naming that says what the value is and matches the rest of the licensing code, so readers are not misled when tracing these queries. Behaviour must not change.

In three methods of this helper, a local constant named `vendorHeader` holds "VENDOR_CODE_PLACEHOLDER", and that constant goes into `mHaspCaller.GetInfo`. The methods are the update-info query for a given haspId, the containers query, and `GetFingerprintString`. In `HaspCaller.GetInfo` that argument is the `vendor` parameter, and it passes straight through to `HaspWrapper.GetInfo`. `HaspNegotiator` already names the same kind of value `VendorCode`. "Header" describes nothing that happens to the value, so I rename the local to `vendorCode` in all three places and update the three call sites.

I could lift the three identical locals into one class-level constant like the one in `HaspNegotiator`. I'm keeping this to a pure rename, to match the other renames going on in this licensing area (`rez` to `result`, `mHasp` to `mHaspCaller`, `c2v` to `info`, `mFilteredLicenses` to `mFilteredFeatures`). Those are naming-only too, and consolidating the constants would be a separate decision. The string values, the scopes, the formats and the call order all stay exactly as they are, so nothing observable changes. Each constant is local to its method, so there is no clash with other identifiers. A test needs no new behaviour to pin. Existing tests that mock `IHaspCaller` should still see the same vendor argument on each `GetInfo` call, and a build confirms no stray reference to `vendorHeader` remains.